The player in the tavern can't do anything yet. The keyboard doesn't move them, walking up to a barrel pours nothing, and there is no way to hand a beer to a seated customer. That means the core serving loop can't be played or tested. I want WASD and the arrow keys to move the player one step per press, with a footstep sound. Standing within reach of a barrel should pour a cup for each free hand and charge the pull cost. Walking up to a table should serve the waiting customer. Serving should score a sale or a wrong beer, and finished drinks should count toward the customer leaving satisfied.

Right now `Player` is an empty MonoBehaviour, so the tavern runs customers around the player without any way to interact with them. On the customer side, `ReciveBeer` only marks `hasDrink` and resets `thirstTimer`. It records no score, so a sale or a wrong beer leaves nothing in the history. The drinking branch destroys the cup and clears the slot but never increments `drinksHad`. Anything that depends on that count, such as leaving satisfied after `drinkNumber` drinks, probably can't trigger through real play.

For the player I'll keep things discrete and simple. Each `InputHandler` direction moves exactly one unit and plays the `AudioSource`. Interaction is a plain distance check against a `reach` of 1.5 rather than colliders or triggers, because that is easy to reason about in the headless harness. The player holds two hands at fixed left and right offsets. Cups in full hands are snapped to the player's position plus the hand offset every frame.

Pouring needs some state. I track a single `pouringBarrel` so only one barrel pours at a time. A pull starts only when that barrel isn't already pouring and a hand is free, and the pull cost is charged when it starts. Once `pullCounter` reaches the beer's `pullTime`, I stop the pour, reset the counter, instantiate the Cup prefab, fill it and put it in the free hand. Staying in reach then starts the second pour for the other hand. When no hand is free, nothing pulls.

Serving loops over the tables' slots. It only places a beer when the table is in reach, the slot has a customer with an order, and the slot is empty. When choosing the hand, I prefer a cup matching the order but fall back to any full cup, so a wrong beer can actually be served and punished. That scoring lives in `ReciveBeer`. A matching beer gets `sellBeer` with "Sold <name>", and anything else gets `wrongBeer` with "Wrong Beer <name>" and bumps `wrongDrinkNumber`. The harness also needs a registered "Prefabs/Cup" with a Beer child renderer, so the cup's second renderer carries the beer colour. The harness screen should also show what each hand holds.

The tests need to pin all of this. I want one test that steps through all eight keys, checks each frame's displacement, and checks that the footstep sound plays. Another test walks to the lager barrel via `Tavern.Play("aa")`. It checks that money drops by one pull cost and the tap is rotated, that a second pour follows, and that the tap returns to identity. Then it checks that both hands hold lager cups with the right colour at the hand offsets.

For customers, I'll add helpers that wait past `thirstCooldown` for an order, then teleport the player beside the right barrel and beside the customer's table. With those, I want a test that a correct serve records `customerCost` in the money history and a single `sellBeer` score. After `drinkspeed` the slot should be empty, `drinksHad` should be 1, and the last score should be "Left Satisfied" worth `leftSatisfied + 1`. With `wrongDrinkThreshold` at 1, a wrong beer should record `wrongBeer` first and then the existing "Wrong Drink Severd Too Much" action. I still need to confirm that Customer emits that exact spelling.